The CSV export procedure for the group list, and the helper that restores saved column selections, are full of casts that add nothing. Elements taken from the grid-state and column-selector collections are cast to the type they already have. Loop counters and the visible-column count are re-cast to their own type after each increment. Integer values are cast to decimal before being formatted, and the session cookie call casts arguments that already have the right type. This clutter makes the code harder to read and review. Please remove it without changing the exported file in any way.

The export routine walks three collections: `AV45GridState.gxTpr_Dynamicfilters`, `AV45GridState.gxTpr_Filtervalues` and `AV16ColumnsSelector.gxTpr_Columns`. Each time it fetches an element with `Item(n)`, it wraps the result in an explicit cast to `SdtWWPGridState_DynamicFilter`, `SdtWWPGridState_FilterValue` or `SdtWWPColumnsSelector_Column`, written with the full `GeneXus.Programs.wwpbaseobjects` namespace. The loop counters `AV119GXV1`, `AV145GXV2` and `AV146GXV3` are incremented as `(int)(x+1)`, and `AV25VisibleColumnCount` as `(long)(x+1)`. The random file-name suffix, `A447CCSGrupoPort` and `A452CCSGrupoSecurity` are each cast to decimal before `StringUtil.Str`. The cookie setup casts `DateTime.MinValue` to `DateTime` and `GetHttpSecure()` to int. The column-restore helper in wwpbaseobjects has the same element and counter casts, so I'll clean both places the same way.

None of these casts should change behaviour, and that is what I have to confirm before dropping each one. The element casts are redundant only if `Item(int)` on these collections returns the element type rather than object. If it returns object, removing the cast breaks the build, so I need to check the collection class `gxTpr_Columns`, `gxTpr_Dynamicfilters` and `gxTpr_Filtervalues` return. The counter casts are plainly redundant as long as the counters are declared int and long: int plus an int literal is already int, and long plus one is already long.

The decimal casts need more care. C# converts int, short and long to decimal implicitly and exactly, so if `StringUtil.Str` takes decimal, the formatted text stays the same. There may also be an integer overload that the call now picks up instead; I should check that any such overload pads and formats with the same length and decimals, 8,0 for the file name, 6,0 for the port and 1,0 for security. I also need to confirm what type `GetSecureRandom` returns. If `AV14Random` turns out to be a double, there is no implicit conversion to decimal and the cast has to stay. For the cookie call, dropping the int cast only works if `GetHttpSecure()` already returns int, or `SetCookie` has a matching overload. I'll look at both signatures rather than assume.

I'm removing only the casts, not rewriting the loops as foreach or switching the column-name comparisons to a switch. The goal is readability with no change in behaviour, and keeping the 1-based while loops preserves the exact indexing the collections expect. A broader restructure would make it harder to show that the output is identical.

Edge cases: if a collection can hold a subtype or an untyped entry, the old cast would have thrown where the new code might fail later at a member access. That only matters if `Item` is declared loosely, which brings me back to checking the return type. The `Count >= 1`, `>= 2` and `>= 3` guards on dynamic filters, and the `<= Count` loop bounds, stay the same.

For tests, I want an export with several visible and hidden columns that produces a byte-identical CSV before and after. It should cover the header line, the `CCSGrupoPort` and `CCSGrupoSecurity` number formatting, and the "GrupoSysWWExportCSV-" file-name pattern with its trimmed suffix of up to eight digits. A grid state with one, two and three dynamic filters, plus filter values that are recognised and ones that are not, should load the same filters as before. For the helper, saved visibility and order should still be copied onto matching column names. Finally, the first request without a GX_SESSION_ID cookie should still set that cookie.